When the server reports that firmware for a product is not yet published (version 0.0.0), the update wizard shows that status, but the user cannot move forward and install firmware from a file they already have. Users with such devices, like the Speak 510, need the wizard to continue to the firmware file selection step so they can pick a package by hand and finish the update.

Right now, the "not yet published" answer is covered only as one case in the TheServerAnswerIsTold theory, which just checks the status label. The page's OnNext goes straight into version acceptance against the device to update. When nothing is published, newFwVersion is null, so there is nothing to accept and nothing to download. I want OnNext to return early in that case. It should clear model.SkipFileSelection so the wizard routes to the file selection page rather than assuming a server download. I am choosing that over trying to special-case the download page, because the file selection page already exists for exactly this purpose. Whether other paths set SkipFileSelection back to true probably still needs a look.

Since the "" / "0.0.0" case now leads somewhere new, I will drop it from the theory and give it its own test. That test publishes 0.0.0 for product 0421 and waits for the "not yet published" label. It then checks that Next lands on FirmwareFileSelectionPage, chooses a 2.2.0 package, and checks that the following page is GenericDownloadPage. Finally it waits for the update, asserts that the device's firmwareVersion becomes 2.2.0, and that no messages are raised.